In the printed process protocol, the log data for item 210 is drawn at the same horizontal position as the item printed just before it, so the two overlap on the page. Both items should appear side by side, each in its own readable column.

PrintLogData prints several log items, each through PrintLogDataItem. Before the 210 call, startY is reset to logStartY, so item 210 starts again at the top of the log area. It is also passed the same leftOffset as the earlier items, so it lands on top of them. GetPrintPageWidth reports 100, which is probably the width reserved for one column. The fix is to shift item 210 right by 100 and double the reported width to 200 so that the caller leaves room for the second column.

I could instead stack 210 below 209 by carrying startY forward. But the code deliberately resets startY to logStartY, which points to a side-by-side layout, so a horizontal offset fits the intent. The caller that uses GetPrintPageWidth still needs a look to confirm how it lays out pages with the wider value. A test or print preview should show both items starting at the same Y, 100 units apart, with nothing overlapping.